When the classifier model contract check fails, the content matcher that was just built still gets cached. Later calls keep reusing that matcher and its catalog instead of loading a fresh one. Only a matcher that passes validation should be kept.

Right now the non-lexical path assigns `_matcher` through `??=` before it calls `ValidateClassifierModelContractForRuntime` on the matcher's `ProcessIds`. If that validation throws, the matcher built from the catalog with mismatched labels stays in the field. Every later call skips construction and re-validates the same stale `ProcessIds`. It keeps failing even after the catalog or model is corrected, until the whole object is recreated.

I'll build into a local, taking the cached one if present or a new `ContentMatcher(options)` otherwise, and validate that local. Only after validation succeeds do I store it with `??=`. Once a matcher is cached, behaviour stays the same: it is re-validated on each call and then returned. The lexical-only matcher is left alone, since it skips the check. The cost is that a failing call constructs a new `ContentMatcher` every time, which is acceptable on an error path. A test should make validation throw once, then pass, and assert that a fresh matcher is built and cached.